The boolean segment-intersection helper in YMath only tells whether two 2D segments cross, and it already forwards to a variant that should also report the crossing point, which does not exist yet. Callers need that point, with segment ends still counted as crossing within a world-unit tolerance. Parallel segments should never count as crossing, because the overlap check on the same line handles that case.

The existing SegmentIntersection that returns only a bool already calls an overload with an out Vector2 and a tolerance, so the class needs that overload. I'll solve it parametrically: with directions A and B, the denominator is Cross(directionA, directionB), and ta and tb come from crossing pointB1 − pointA1 with each direction. If the absolute denominator is at most tolerance squared, I treat the segments as parallel and return false with a zero intersection. Collinear overlap is left to SegmentOvelapOnSameLine instead of being folded in here.

The tolerance is meant in world units, but ta and tb are fractions of each segment. So I widen each range by tolerance divided by that segment's length, rather than comparing ta and tb to a flat tolerance that would grow with long segments. A zero-length segment gives a zero denominator, so it leaves at the parallel check before any division by its magnitude. The point is pointA1 + ta·directionA, which can sit slightly past an end when the tolerance admits it.

Tests should cover:
- a clean middle crossing and its point
- ends that touch, or miss by less than the tolerance
- misses just beyond the tolerance
- parallel and degenerate segments returning false.